When a purchase order is generated from MRP lines, a selected row with an empty "this quantity" cell makes the whole generation fail. An empty cell should mean the same as zero: take the whole remainder. Also, if saving the purchase detail rows fails, the MRP-to-purchase link records are still written and the form closes. They should not be. Otherwise links can point at detail rows that were never saved.

In the row loop I skip rows whose isselect is "0". Then I run decimal.Parse on the thisqty cell's string, which throws when the cell is blank. The logic below already reads a zero quantity as "take the whole remainder" and caps anything above remain. So the simplest consistent fix is to read the cell into a string and treat a trimmed-empty value as 0. The existing rule then turns it into remain. I keep decimal.Parse for real values rather than switching to TryParse, because silently treating garbage text as zero would hide bad input. A null cell would still throw on ToString, as the isselect comment already warns. The remain cell is parsed the same strict way as before. I update the comment so it mentions the empty cell.

On save, grid_d.f_update() runs before dbclient.updatedata writes dt_purch to mm_mrp2purch, because the links refer to detail rows by purchdid. I check f_update's return and return early when it is negative. That way no link records are written and the form stays open. I'm assuming a negative value signals failure, which I should confirm in f_update. Tests should cover a blank thisqty producing a row with the full remainder, and a failed detail save leaving mm_mrp2purch untouched.